Hex fields whose mask is narrower than eight digits do not read back when a line is encoded. In an entry with a constant after the hex field, that constant is also looked for in the wrong place. Separately, 16- and 8-bit bit fields silently accept digits other than 0 and 1, which sets unintended low bits. Narrow hex masks should round-trip, and bad bit digits should be rejected as a format error.

Today, for a hex operand, the encoder takes eight characters from the operand position and trims trailing whitespace, then parses them as base 16. A field limited to 0x7fff gets a four-digit mask, so those eight characters are "12AB hex". Nothing trims the suffix, the parse throws, and the value is lost. After the field, the next position is computed as start plus TEXTLEN_HEXKONST plus 4. That assumes a fixed width, so the following "=___" constant is read from the wrong offset. I'll take the digits only up to the first blank, which works for any mask width. I'll also find the resume point by searching for " hex" from the field start, rather than guessing a width or stripping a literal suffix. In the bit-field loops, Convert.ToUInt16 on a single character parses it as decimal, so a "2" ORs in extra bits. Passing base 2 makes any non-binary character throw, and FormatInterpreter then reports ASS_FORMAT_ILL. While here, FormatKommentar takes the line by value, so its built comment never reaches the caller; it should take it by ref. And textLen should be reset to 0 when it comes out non-positive.

The test should pin the edit mask text for a "%XW2,0,32767%" field followed by "%KW4,0,999%". It should then check that filling in 12AB and 042 encodes to 0x0061, 0x12AB, 42. Last, it should replace one binary digit with 2 in a disassembled program and check that reassembly fails with ASS_FORMAT_ILL.